In the event story many-character selection screen, the action button still responds to taps before any character icon has been chosen. At that point it is invisible, yet tapping it acts on the first character. Taps should do nothing until the button is visible.

Right now the OnClick delegate attached through builder reads CharaInfoDtoList[CharaIndex] on every branch: the ComingSoonFlag popup and the later paths. CharaIndex only gets set when an icon is clicked. Before that, Button's UITexture sits at alpha 0, but the click handler still runs. Since CharaIndex is still 0, a tap on that invisible area silently acts on the first entry. The comment even describes this as the expected fallback. That is the bug: the player never chose anything.

The simplest fix is to return early when Button.GetComponent<UITexture>().alpha equals 0. Visibility already stands for "a selection exists", so I key off it instead of adding a separate selected flag that would have to be kept in sync. The comment needs to change to match. A test should check that tapping before any icon click causes no popup or transition, and that after an icon click the chosen index is used.